The fuse-bit display in the chip setup window can contradict itself. With the internal oscillator at 8 MHz, the hex fuse value reads 0xE4, but the individual bits on screen spell a different byte. With an external crystal, the SUT1 and SUT0 bits show whatever the previously chosen clock left behind, so the bits drift from the hex value depending on click order. Separately, on the chip whose SPI sits on B4–B7, the wrong group of I2C pin checkboxes is cleared and locked. The bits shown must always spell the hex value given, and the right I2C choices must be locked.

The clock handler sets a row of labels, FUZE_SUT_1, FUZE_SUT_0 and FUSE_3 down to FUSE_0, each with a text of "1" or "0" and a colour: black for 1, red for 0. It sets FUSE_bit to a hex string next to them. Reading the bits as BODLEVEL BODEN SUT1 SUT0 CKSEL3..0 on top of 0xC0 should give that hex string. In the internal-RC branch for case 4, the 8 MHz case, FUSE_0 is written as "1" in black. CKSEL then ends in 1 and the bits spell 0xE5, but the hex for 8 MHz is 0xE4, so FUSE_0 has to be "0" in red.

The crystal branch is worse. It maps the frequency into cases 1 to 4, and a comment already admits that it never writes FUZE_SUT_1 or FUZE_SUT_0. Every one of its hex values, 0xC5 through 0xC8, has SUT1 and SUT0 at 0,0. Switching from the internal RC, where SUT1 is 1, therefore leaves a stale 1 on screen. I could add the two assignments to each case. Because the value is the same in all four cases, I'll set both to "0" in red once, ahead of the switch, and reword the comment so it no longer describes the missing writes. The internal-RC default probably needs the same care with FUZE_SUT_0; in another file that default now writes it explicitly, so it no longer relies on leftovers either.

In the branch for the chip with SPI on B4–B7, the code unchecks and disables I2C_sda_bit_3/4/5 and I2C_scl_bit_3/4/5. The set that should be locked there is bits 5, 6 and 7. Bit 5 stays locked, bits 3 and 4 become usable again, and 6 and 7 become locked. I'll keep the pattern of unchecking before disabling, so nothing stays selected behind a locked box. Whatever re-enables these boxes when switching back to the other chip probably still expects bits 3–5. That path still needs a look so it releases 6 and 7.

A test should build the low fuse byte from the on-screen bits and compare it with FUSE_bit. At speed 8 both should read 0xE4. After switching to the crystal, for several frequencies such as 400000, 1000000 and 16000000, the spelled byte should still equal the hex. That catches any stale SUT bit carried over from the RC setting.